The pick list robot skips groups of pick lists that it should regroup. Its check that every pick list for a key is still NotReady seems to reject lists that really are NotReady. That leaves their waves untouched. Keys where all pick lists are NotReady should be processed again.

Right now each key's pick lists are filtered on picklistStatuses[x.Key] != PickListStruct.PicklistStatuses.NotReady.ToString(). If anything comes through that filter, the key is skipped and its scope is left without Complete. The dictionary probably holds the status as it is stored in the column, not as the enum name. So comparing it with the name of the PickListStruct enum value probably never matches. Every list would then count as "not NotReady" and every key would be dropped.

I want to compare against the same representation the dictionary holds. The business-object status is the source of truth, so I take TordeniaPickListStatus.NotReady and run it through TordeniaPickListStatusConvertor.Me.ConvertBOPropertyToColumn, calling ToString() to match the dictionary's string values. I prefer this to a hard-coded column literal because it stays right if the mapping changes. Other code is moving to TordeniaPickListStatus anyway, so I should still check for any other PickListStruct status comparisons. A test should cover two cases. A key whose lists are all NotReady gets grouped. A key with one list in another status is still skipped, and nothing done for it is committed.